In the view model that handles approving and rejecting pending transport entries, both command handlers cast their parameter to a MasterAccountResponse and store it in a local called Lrlist. The name is misleading. The object is a single transaction entry, not a list, and it has nothing to do with lorry receipts. Anyone reading or maintaining these handlers has to stop and work out what the variable holds. I want the local in both the approve and reject handlers to have a name that says what it is, with no change in behaviour.

Both command handlers take the command parameter e and cast it with `as` to MasterAccountResponse. If the cast gives a non-null value, the handler builds a MasterAccount called pendingData. It sets ClientCode from App.Company, sets Type to "Update", and copies Rowid, the vehicle number and type, the from and to locations, Freight, Diesel_adv, Cash_adv, Toll_amount, DateTime and Created_by from the response. Where the response has paired _Code and _Text fields, they become ObjectReference values. The approve handler then sets Status depending on whether App.Login.UserType is "Approver". The reject handler sets Status to the "RejectTransEntry" reference. In both, the local holding the cast parameter is named Lrlist.

The only thing wrong is readability. Lrlist suggests a collection, but it holds one MasterAccountResponse, a single pending transaction the user tapped. What the "Lr" prefix stands for is unclear. Every line of the field-copying block depends on this variable, so a bad name makes the whole block harder to read and to check against the response model. I'll rename it to transaction. That matches what the object is, and it fits the status text names, "ApproveTransEntry" and "RejectTransEntry".

I could also pull the shared field copying into a helper. The two handlers repeat it line for line and differ only in how Status is set. That would remove the duplication, but it changes the structure, and it makes this change harder to review as purely cosmetic. I'll keep this to a rename and leave any shared mapping for its own change. The rename is local to each lambda, so nothing outside these handlers refers to it. Bindings and the XAML see only the commands, never this variable. No other file needs to change.

The rename has to be complete in both handlers. That covers the declaration, the null check, and every property read, including the Code and Text pairs inside the ObjectReference initialisers. If one occurrence is missed, the code fails to compile. It cannot quietly keep a stale reference, because Lrlist no longer exists in either scope. I also need to check that transaction does not clash with another identifier visible inside these lambdas, such as a field or property of the view model. If it did, the local would shadow that member without any warning. The name is not in the lines I'm touching, but it is worth a quick search of the class.

Behaviour does not change. The `as` cast still yields null for an unexpected parameter type, and the handler still does nothing in that case. The status codes and texts, the "Update" type and the Approver check all stay as they are.

No new behaviour needs a test. If existing tests cover these commands, they should still pass unchanged. A useful test would run each command with a populated MasterAccountResponse and assert that the resulting MasterAccount carries the same Rowid, ObjectReference codes and texts, amounts, DateTime, Created_by and expected Status. It should also confirm that passing an object of another type does nothing. That would prove the rename kept the mapping intact.